The data transformation class carries three private helpers that nothing in the mapping appears to call. Two wrap an IsNull check around a child read of the "OphoertIndikator" and "SBTilfoejetIndikator" items, and one yields the constant 2. They make the class harder to read and suggest null checks and a constant that the mapping does not apply. I want them gone, with the transformation's output left exactly as it is today.

FnIsNull2028 and FnIsNull2038 each yield a single IsNull result over FnReadChildItemsOphoertIndikator2029 or FnReadChildItemsSBTilfoejetIndikator2039 for the current item. FnConstant2032 yields a PrimitiveDataNode holding 2, wrapped with an empty source array. All three are private lazy iterators, so they only affect output if something in this class enumerates them. I need to search the class for every reference to these three names before deleting them, because a call buried in a larger expression chain is easy to miss. If any caller turns up, removing the method would not compile, or I would have to rework that expression, and that is a different change. Because they are private, nothing outside the class can depend on them, which is why I am confident the rest of the project needs no edits.

I am deleting the three methods outright rather than commenting them out or marking them obsolete, since unused private members add nothing. I am keeping the child-read helpers they call. Those may still have other callers, and I will remove them separately only if a search shows they are now unreferenced too. The surrounding helpers, such as the pass-through method and FnInputItem2, stay unchanged. The check that matters is that the project still builds and that a sample input produces the same output document as before.